When a session's ticket has expired, querying interventions should quietly re-authenticate and show the results. Today the grid after that retry is not guaranteed to hold a clean result set, and no test covers it. A renewed ticket should yield exactly the fresh rows, without error messages.

In the interventions form, the query empties `intervencionesDS.Tables[0]` only once the first `getInterventions` call has returned. On code "60" it calls `Session.ReceiveTicket`, re-authenticates with the credentials still in the login form, and retries once. Nothing empties the table after that second call. If `getInterventions` fills the dataset as it runs, which is probably the case, rows from the retry can pile onto whatever is already there and show up twice. I will clear the table again right after the retried call returns, matching the first path, and update the comment to say so.

For the test, I need a ticket that really expires. So I am widening `TicketTests.Factory` to internal, building a two-second ticket, opening a session, and waiting past the expiry before clicking `CIbtnConsultar`. The test should check four things: no message box appears, the grid holds `ids[0]` exactly once, no id repeats, and the new ticket's `expirationTime` is more than an hour away. That last check proves the session was renewed and not left on the short ticket.